When the heats-trends variables are saved through the editor grid, each variable's data path is lost. Reloading the saved configuration then fails to find a variable by its path, such as HeatStatus.kWhTon. Saving from the grid should keep every variable's paths so that its settings can be looked up again after a reload.

The grid in VarsManagerTable rebuilds a VarsManager from its rows in GetVarsManager. Today it only calls Add for each IVarConfigurable. The rows hold configurations alone, so the paths that came in through LoadVarsManager never make it into the result. Anything saved from the grid ends up with no paths, and GetByPath on the reloaded file cannot resolve. The fix is for GetVarsManager to also call AddPaths for each config, using the paths stored under config.Id in the VarsManager it was loaded from. I'd rather do that than put paths into the row configurations, because that would touch everything that edits rows. I should check how VarsManager.Items behaves for a row whose Id has no loaded entry, such as a newly added row. It may throw there.

The existing test saves vars.ToXML() directly, so it never goes through the grid and misses this bug. I'll change it to do what the editor does: load the VarsManager into a VarsManagerTable, save table.GetVarsManager().ToXML(), reload the file, and assert that HeatStatus.kWhTon still resolves with MaxLimit 900.